Clicking a toggle button in Graphics.Objects throws a null reference exception when no tag is bound to the button. Such an unbound toggle should still switch and update its visual state. Only bound toggles should write their checked value back to the tag.

OnToggleChanged handles the toggle's routed event. It casts buttonElement to ToggleButton and writes "1" or "0" into toggleButton.Tag.Expression, treating a null IsChecked as "0". It then calls ApplyVisualState with IsChecked.Value. When Tag is null, the assignment dereferences null and throws. The throw happens before ApplyVisualState runs, so the button's look never updates. Tag is probably optional for toggle objects, so a null here is a normal case and not a setup error.

The smallest fix is to guard only the write with a null check on Tag and still always apply the visual state. I prefer this to returning early, which would skip the visual update. I also prefer it to requiring a tag elsewhere. One thing stays as is: ApplyVisualState still reads IsChecked.Value, which would throw for an indeterminate state, so three-state use still needs a look. A test should toggle a button with a null Tag and check that nothing throws and the visual state follows. A second test should confirm that a bound tag still receives "1" and "0".